Queries that filter by the current company still cast Shared.AZIENDA to int before passing it to Conversions.ToSql. The cast is redundant noise repeated throughout the project. It should go, so the company filter is written the same plain way in every query.

Today the zoom helpers for TbAgenti and TbMag build their SELECT with "WHERE Az = " followed by Conversions.ToSql((int) Shared.AZIENDA). The same pattern appears in the TbCauTra zoom, the TbRaggr, TbGMerc and TbSGMerc lookups, and the AnagDest queries. The cast adds nothing a reader needs, and it makes people wonder whether AZIENDA is some other type. I am dropping the cast everywhere rather than adding a helper that returns the company filter. That keeps each query string readable in place, and the edit stays mechanical. I also remove a similar redundant (Object) cast in the cmbFields lookup.

This only compiles and behaves the same if Shared.AZIENDA can go to a ToSql overload that produces the same SQL literal as the int overload. I still need to check AZIENDA's declared type and the ToSql overloads before relying on that. It also needs a look whether other files still carry the cast. A test should pin the generated WHERE clause text, for example for the TbAgenti zoom query, before and after the edit.